The import validation misjudges numeric values in two ways. When a numeric value is checked against its list of allowed values, an unparsable item such as "abc" is read as 0 and so is accepted wherever 0 is allowed. The check on digits before the decimal point can also miss values that are too long. Imports should reject both.

In the LOV check for numeric data types (iDataType 0 or 2), both sides go through decimal.TryParse, but the results are ignored. A failed parse leaves the value at 0. So a non-numeric sCName equals an LOV_VALUE of "0", or any blank or unparsable entry, and bIsHavingLOV is set to true wrongly. I want a match only when both sides parse and their decimal values are equal. Folding the two parses and the comparison into one short-circuit condition does that. It keeps the intended behaviour that 5 and 5.0 match, and I'll reword the comment so it no longer says an unparsable side counts as 0.

The before-decimal length check measures Math.Abs(iLOV_ID).ToString(). How iLOV_ID is filled needs a look, but it is probably an integer parsed from sCharValueBeforeDecimal. If so, a digit string too large for that type would not survive the conversion, and the overlong value could slip past the check. Counting directly on the text avoids that. I trim it, drop a leading '-' or '+', then drop leading zeros, so -123 still counts as 3 and 007 as 1, which keeps the existing comment correct. The Math.Abs line stays in place. Tests should cover "abc" against an LOV containing 0, 5 against 5.0, and a very long integer part against iBeforeDecimalSize.